The control leaks bitmaps. When an image loaded from a stream or a file path is replaced, either by loading another source or by assigning Image directly, the old bitmap is never disposed. The control should release images it created itself, but never ones the caller supplied.

Right now the Image setter just stores the value and refreshes the auto size. The stream and file loaders set _DisposeImage to true and then assign a new Bitmap, but nothing ever disposes the previous one. So each reload leaves a GDI bitmap alive until finalization. The setter is the one place every replacement goes through, so I'll dispose there when the current image exists, _DisposeImage is set, and the incoming value is a different object. Skipping when it is the same object matters: disposing it would leave the control holding a dead bitmap.

The setter also has to clear _DisposeImage. Otherwise a bitmap the caller assigns directly would inherit the flag and get disposed later, even though the caller still owns it. That means the loaders must set the flag after assigning Image, not before. Otherwise the setter resets it right away. Tests should check three things. A loaded image is disposed when it is replaced. A caller-assigned image survives replacement. Assigning the same loaded image again does not dispose it.